In the grouped view of the RFQ details screen, deleting a row that merges items with the same Bratenex code but different database IDs removes only one of them. The others stay in the draft. Afterwards the grid can also show a different grouping than the one selected. Deleting a grouped row should remove every item merged into it and keep the chosen grouping.

The "Grouped" branch of the delete handler reads the focused row's DatabaseId and removes every stored item with that ID. A grouped row only carries g.First().DatabaseId, though. When the grouping merges items that share a Bratenex code but have different IDs, only the first item's siblings are removed and the rest survive the commit. After the commit, the handler rebuilds the grid with its own GroupBy over DatabaseId, Quantity, Size and several other fields. That key can differ from the grouping the radio group applies, so the view drifts from the selection.

I'll take the focused row object itself and remove each entry in its Items list. That list holds exactly the stored items the row was built from, so no ID lookup is needed. For the refresh, I'll call rgpGrouped_SelectedIndexChanged rather than keeping a second copy of the grouping logic. The test drafts GV, BV, CV and CV, and gives GV and BV a shared code. It then deletes that grouped row and checks two things: only the two CV items remain stored, and the grid still shows them as one grouped row.